In the weapon screen, the code that decides whether to show the "damage down" effect after equipping a gun is hard to follow. It appears twice, once for the first gun slot and once for the second, and in both places the locals for the newly picked gun have names like "idshowtinh", "infoshowtinh" and "dmggunshow". These names do not say which gun they refer to, so it is easy to confuse the old and new gun when reading the comparison. Please give them clear names that say they belong to the newly equipped gun. Gameplay behaviour must not change.

In both slot handlers the code saves the picked weapon id, IdWpPick, into PlayerPrefs under "IdGun0" or "IdGun1" and reads it straight back into a local. A switch over ids 0 to 5 then picks one of DataController.Ins.LstWeapon1Info through LstWeapon6Info. The gun's damage comes from the entry at its level minus one, with the level taken from DataController.Ins.LstGunsPP. That value is compared with dmggun0, the damage of the gun previously in the slot. In the second handler dmggun0 falls back to 0 when idmaingun is -1. If the old damage is strictly greater, HomeCtrl.Ins.EffDown is activated and then stopped.

The logic is fine. The problem is the naming. "idshowtinh" and "infoshowtinh" do not describe their role, and it is unclear what "showtinh" is meant to mean. "dmggunshow" suggests something about display rather than "the gun just equipped". Someone reading "dmggun0 > dmggunshow" has to trace back through the PlayerPrefs write to learn that the right-hand side is the new gun. I want the names to say that directly, so I will use idNewGun, infoNewGun and dmgNewGun. The comparison then reads as old damage against new damage.

The code invites a bigger cleanup. The six-case switch is duplicated in both handlers, and probably also where infomaingun is filled, so pulling it into a helper that maps an id to its info list would be natural. I am holding back on that here. The request is readability without any behaviour change, and a pure rename carries essentially no risk. Extracting a helper means checking every other copy of the switch and deciding how it handles ids outside 0 to 5, which is a separate change. I am also leaving dmggun0 alone, even though in the second handler it describes slot 1's old gun. Renaming it touches the lines that compute it, which I would rather treat as part of that later cleanup.

The main thing to get right is scope and collisions. Each handler declares its own dmggun0, so the two blocks are probably in separate branches or methods. The same new names can then be used in both without clashing, but I still need to confirm that. I also need to check that no field or other local in those scopes is already called idNewGun, infoNewGun or dmgNewGun, because a local could silently shadow a field. Every use has to be updated together: the switch expression, each case assignment, both indexes in the damage lookup, and the comparison. Since the names are method-local, nothing outside these blocks should refer to them.

Nothing else has to change. The PlayerPrefs keys, the switch cases, the level-minus-one index and the strict greater-than test all stay exactly as they are, so saved data and the effect's trigger condition are unaffected.

A clean compile is the main check for a rename. After that, a quick manual test should confirm behaviour is unchanged. For each slot, equipping a weaker gun over a stronger one should show EffDown, and equipping an equal or stronger gun should not. For the second slot, picking a gun when no previous gun exists (idmaingun of -1) should behave as before, with old damage treated as 0.